The job-failure process uses bare `Events.Instant.JobFailed` and `Events.Instant.JobDataChanged` when it records events. More than one `Events` type is reachable from that namespace, so the bare name is ambiguous or fragile. The references should point unambiguously at the EPOD job events so the code compiles reliably and records the intended events.

When a job is failed, this process calls `controller.JobAPI.FailWholeJob`, builds a context from the `InternalJobID`, and records two instant events before finalizing the job. Both use the unqualified `Events.Instant`. Several `Events` classes exist across the codebase. `IM2.MAIN.Events` appears in sibling files, and there are `Events` namespaces under `Evvinia.CEApp` and `Evvinia.EPOD`. So how `Events` resolves depends on the surrounding usings and namespace, which is probably being tidied elsewhere. The job events belong to `Evvinia.EPOD.Events.Instant`, and that is where sibling processes now point for `JobTransferRequest` and `JobETARequest`.

I'm fully qualifying both calls as `Evvinia.EPOD.Events.Instant`. I'm not adding a using alias, because that would have to coexist with imports that bring in other `Events` types. Behaviour stays the same: same events, same `EventData.Empty`, same context, same order. To check it, the project should build, and failing a job should still record `JobFailed` followed by `JobDataChanged` with the job's `InternalJobID`.